The month/year picker control has misleading names in its code. The constant for the template part that holds the month grid is called as if it were a ContentPresenter, but that part is an ItemsControl. In the month coercion callback, the parameter holding the incoming value is named "e", which reads like event args. This makes the template contract and the clamping logic harder to follow. Please make the names match what they refer to. The template part string, the control's behaviour, and the existing clamping of the month to 1..12 must stay exactly as they are.

Today the class declares the part for "PART_ItemsControl" through a constant named DateContentPresenter. The TemplatePart attribute on the class and the lookup in OnApplyTemplate both use that constant, and the lookup casts the result to ItemsControl and assigns it to _monthPanel. The name says ContentPresenter while the type says ItemsControl, and anyone reading the attribute list gets the wrong idea about what the template must provide. I'm renaming the constant to MonthItemsControl, which says what the part is and what it holds. The string value "PART_ItemsControl" stays the same, so existing templates that name their part this way keep binding without any edit. It's a private const, so nothing outside the class can depend on the old name. Still, I'll search the project for any other use of DateContentPresenter, and for any other file that mirrors these names, before I finish.

The CoerceValueCallback for the month property takes (o, e), casts e to int, and returns e unchanged when it lies in 1..12. Otherwise it returns 12 when the value is above 12 and 1 when it is below 1. Calling the value "e" makes it look like an event argument. I'll rename it to value and leave the logic as it is, including returning the original boxed object in the in-range case. I'm not rewriting it as Math.Clamp because that would change the returned object and gain nothing.

Nothing changes in behaviour, so the tests to keep passing are the ones that pin the current contract. Applying the template should still find PART_ItemsControl and set _monthPanel. Setting the month to 0 or a negative should coerce to 1, 13 should coerce to 12, and values from 1 to 12 should pass through unchanged.